The test console selects a scope item without first expanding it, which the real MMC never does: when a user clicks a node that has not been expanded, the console expands it and then selects it. Because of this, the tests miss behaviour that users actually see. Expansion-time work such as contacting a virtual server and reporting that it cannot be reached is skipped, and so is the case where "VS information" opens the summary report before the Reports node has ever been opened. The test host should match the real console, and the tests should cover those cases.

Today the fixture host's Select just makes an item current. The tests hide this because they almost always list children before selecting. In the servers-list test, Servers() probably expands the node before m_host.Select, so the children are already there. A real console works differently. A node a user clicks for the first time is expanded before it is selected, and a snap-in that relies on that order, or that fails in that order, is never tested here. I want the host to expand a never-expanded item on Select, the way MMC does.

Doing this changes what several tests observe, and I want each change to be deliberate. In the servers test, I look the Servers node up directly under m_root by its GUID, SnapinsSharedIdentifiers.NodeGuids.Servers. That way it is selected before anything has expanded it. After selecting, I check the web view and then list its children. "Extranet" and "Intranet" must now appear because selection expanded the node, not because the test expanded it by hand. This pins the new host behaviour from the user's side.

The remove-server test is affected too. Selecting the Intranet virtual-server node now expands it. Expanding it tries to reach web1, which doesn't exist, and the snap-in reports that through the message hook that fills m_seen. So right after the select I assert exactly one message. The final count after the confirmed removal rises from 2 to 3. The cancelled step in between should still add nothing, and the unchanged assertion there covers that.

The reports test needs more care. Its VS information step (command 2208) selects Intranet, and that selection would now expand Intranet against a host that doesn't answer. An unreachable server would break the `Assert.Empty(m_seen)` at the end. Expecting an error there would make the test about something else. Instead, I start a SharePointSiteFixture with one virtual server described as Intranet, and point Intranet's SPServerInfo at 127.0.0.1 on the fixture's port, so expansion succeeds quietly. Extranet can stay at web2, because nothing in this test selects it. I also move the VS information step to the start, inside the fixture's using block, before Reports is ever opened. That is the real-world case: a user right-clicks a virtual server and asks for its overview without having touched Reports. The snap-in must still land on Report_Summary, and the summary must be filtered to Intranet only. If the snap-in relies on Reports having been expanded first, this ordering exposes it, and I will have to fix it in the snap-in rather than in the test.

The Details part keeps running after the fixture is disposed. It only uses Extranet's statistics and the cbServers drop-down. Instead of assigning extranet.SPVirtualServer.ID, I pick the option whose Value is "Extranet" and assign its Key. That ties the test to what the page offers rather than to a guess about how option values map to IDs. The extranet variable is also out of scope at that point, so this change is needed anyway. The "Extranet home site" and "Intranet home site" checks stay as they are.

Other files need work as well. The host's Select needs the expand-on-first-select logic, and it must only fire for items that have never been expanded, so re-selecting doesn't repeat it. Other tests that select unexpanded items probably need their expectations checked, especially any that count m_seen or point at unreachable hosts. The tests should pin three things: selection alone populates children, expansion errors surface exactly once, and VS information works from a cold start.